Enemy classes pick their shot pattern by passing bare integers such as 14 and 15 to the EnemyShot constructor. Nobody can tell which pattern a number means without digging into EnemyShot. The wanted outcome is readable, named shot kinds at every call site, with the game behaving exactly as it does now.

In this enemy's shooting code I check whether the player's Y is at or below the enemy's (playerPosition.Y >= position.Y). If so I fire shot kind 14, otherwise 15, and both are aimed at the sampled playerPosition. The numbers say nothing about what they mean. The same 14/15 choice is copied into several other enemy classes, and other enemies pass 0, 2, 3, 8, 47 and 48 the same way. So I am swapping the literals for EnemyShotStatus members: BUTTERFLY_RIGHT_BELOW for 14 and BUTTERFLY_RIGHT_UPPER for 15. Adding comments beside each number would just drift over time.

The branch condition and the EnemyCanShot and EnemyShotTime reset stay as they are. The risk is that an enum member maps to a different value than the literal it replaces, or that the constructor overloads taking an int resolve differently. I still need to look at EnemyShot's constructor signatures. Some call sites keep raw numbers like 1 and 11 for now, so the int path probably has to remain. A test should pin down that each named kind produces the same pattern, moving in the same direction as the old number did.